The level editor tests cover grid resizing, painting and spawn chances. Nothing checks that a level XML from the shipped balance files comes into the board editor correctly through the TORVORIO importer. That path covers picking a file in the browser, mapping colours to palette blocks and cells, and reading the move count and collect target. It can break without anyone noticing. I want a test that imports a small level and checks the resulting grid size, the block layout, the step count and the win condition. That would stop regressions in the import path from reaching designers who rely on it.

The test harness builds a Board that creates a palette of brushes plus an InGameModelBuilder. It fills the builder's private MonoBehavioursModelProvider fields by reflection. For each field it either uses a model from a dictionary of known blocks and cells, or it adds a bare provider. The name list "ice1", "ice2", "plagueGenerator", "catchCell", "IvyCell" goes through the second path. So catchCell currently gets no real model. The providers are written into the builder and then dropped, so a test has no way to reach them afterwards.

The importer needs a file browser, an array of block providers, an array of cell providers and a catch cell provider. The catch cell matters because imported levels can mark collection points. I could build those providers from scratch in the test. That would drift from what the editor actually uses. It is better to hand the importer the same providers the board already wired up. To do that I keep a Models dictionary keyed by field name, filled inside the reflection loop. I also give catchCell a real BlockCatchCellModel with type "block catch cell" and view "catchCell", and drop it from the plain list. The static Provider(Brush) helper becomes public so the test can take the red, blue and cell brushes' providers directly.

The test data is one tiny level written into a fresh temp folder as st001.xml. It has two lines of three cells using colours 0 and 2, a ChipSet of 0 and 2, and a CollectChip1 asking for 10 of colour 0. The importer's block list is red, then blue, then an extra "chip plus" provider whose view is jb_thing1. Red at index 0 means colour 0 maps to redBlock. Colour 2 coming out as blue is what the layout assertion expects. That mapping is the importer's own and still needs a look rather than an assumption. The extra provider makes the list the shape the importer probably expects.

The move count is a concern. The XML has no moves attribute, yet the test expects 20 steps. That value should come from the shipped balance the importer applies per level, which is what the test name points at. If the balance lookup keys on the file name, "st001" must stay as written.

Setup order matters. The importer GameObject is kept inactive while the serialized fields are set through World.Set, then activated, so that any Awake or OnEnable logic sees a full configuration. After Import and ChooseFile on the single listed file, the work may be asynchronous. I wait with World.RunUntil until the grid is created and targets exist, with a 3 second bound, and assert that the wait succeeded.

The assertions pin down several things. The grid is 3 by 2. The StepsInGameResourceModel StepCount is 20. The row at y = 1 reads redBlock, blueBlock, redBlock, which tells me which XML line lands on which grid row. A single BlockWinConditionModel targets redBlock with count 10. As in the other tests, the server stops in finally. System.IO and System become needed for Path, File, Directory and Guid.